Converting a GIF into a vertical sprite strip leaks GDI+ resources. The merged bitmap is never disposed. The source image is also left open if anything fails before the explicit cleanup, which keeps the input file locked. Repeated conversions in one session can then run out of GDI handles or block later access to the GIF. Every exit path should release both images.

Right now StartConverter loads the GIF with Image.FromFile, reads the frame count, and checks whether picture.Height * frameCount is at most 32767. If it is, it builds the strip through PicMerge and saves it to OutPath. The source picture is disposed by hand in two places, before the height-limit exception and at the end. Nothing disposes the Bitmap that PicMerge returns. If FrameDimensionsList, GetFrameCount, PicMerge or Save throws, picture is never disposed, and FromFile keeps the file locked until finalization.

A using block on picture, with a nested using on mergePic, replaces both manual Dispose calls. It covers the normal return, the "GIF拼图超过限制高度" throw, and any unexpected exception without duplicating cleanup. The frameCount ref output and the boolean return stay as they are. I'm cleaning up disposal in the merge helpers alongside this, and the other callers of PicMerge probably need a look too. A test should convert a GIF and then delete or overwrite the input file, and do the same after triggering the height-limit exception.